The display panel's heights are scattered as bare numbers across several forms: 363 for the expanded default, 46 for the collapsed minimum, and 440 for the expanded log width. Each copy has to be kept in agreement by hand, and that is easy to get wrong. Give each of these sizes a single named source. Along the way, tidy dead locals in this file. Behaviour must stay the same.

In this file, SaveProfile calls mainForm.SetHorizonalPanelHeight(363) before ShowHorizontalPanel. The order matters because Mono's RichTextBox throws when its text is coloured at a height of 0. Other places repeat the same 363: the load path, the result handlers that scale it by AutoScaleDimensions.Height / 96, and the initial currentDisplayPanelHeight. The collapsed 46 appears both in SetHorizonalPanelHeight and in the Resize check Height > 46. A check for Height < 357 sits beside a comment about 363. I'll move these values into shared constants on Constants (DISPLAY_PANEL_DEFAULT_HEIGHT, DISPLAY_PANEL_MIN_HEIGHT, EXPANDED_LOG_WIDTH) so every call site refers to one value. I'm leaving the 357 threshold and the literal 96 alone, because those are different quantities. I'm also keeping the existing call order in this file, since moving the resize would reintroduce the Mono exception.

While I'm in this file, I'll drop the locals that are never used: originPageLayout, originTable, and the StringBuilder in the compile-error branch. Elsewhere, a nullable re-wrap collapses to a plain assignment of StartBalance and EndBalance. For testing, I want to confirm that the panel still opens at the same pixel height at 96 and 144 DPI. I also want to confirm that the collapsed colour switch still flips exactly above 46.